In the star reward effect, the loop that splits a score across stars uses a local called `num` to track the amount already handed out. The name says nothing, which makes the remainder step for the last star hard to follow. It should be renamed so its purpose is obvious, with behaviour unchanged.

The loop divides `effectData[effectIndex].score` evenly across the stars in `obj_StarArr[effectIndex]`, with integer division producing `temp`. For the final star it sets `temp` to the total score minus what has already been given, so the remainder isn't lost. Each pass calls `StarMove` with `temp`, adds it to `addScore`, adds it to the running total, and increments `starCount`. The running total is the local `num`, and its generic name hides that it is the sum already awarded. A reader could easily confuse it with a count, especially since `starCount` sits right next to it.

I'll rename it to `givenScore` at its declaration, at the remainder subtraction and at the accumulation. Nothing else depends on it because it's local, so no other code needs to change. The behaviour to keep is that the amounts passed to the stars still sum exactly to the score, including when the score is not a multiple of the star count.